The data layer that writes to the Access/OleDb database has several small defects that each corrupt or misclassify data. Newspaper publication, inventory and declaration dates are written to every procedure instead of the one in question. Ростехнадзор and Росавиация requests get the wrong outgoing-letter template type. A meeting's appointment date is read from the wrong column. A nullable task resolution date crashes on read. New procedures get account groups whose names don't match what the application expects. Replies store the raw message type instead of the request type. Retry-on-timeout never triggers because it checks the wrong error code. All of these should behave correctly.

Several of these are independent bugs in the same file, so I'll handle them one at a time. The worst are the three UPDATE statements on ManagerProcedure. They set newspaper_contact_id and publication_date, inventory_data, or declaration_date, and none of them has a WHERE clause. Every call therefore overwrites those fields for every procedure in the database. Each caller already has the procedure id available as pub.ПроцедураID or sale.ПроцедураID. I'll restrict each statement with WHERE manproc_id=@manproc_id and pass that id as a Guid, the same way the other guid parameters are bound. A test should create two procedures, update one, and assert that the other is unchanged.

In the meeting reader, ДатаНазначения is currently assigned from column 3, which is the same value as Дата. That makes the later comparison against column 8 meaningless. The appointment date should come from column 7. That column may be null, so I'll guard it with IsDBNull and leave the default when it is empty. In the task reader, the check DBNull.Value.Equals(dr.GetDateTime(1)) is wrong in two ways. GetDateTime already throws on a null before the comparison runs, and the comparison can never be true anyway. IsDBNull(1) is the right check.

The outgoing template indices for "Запрос в Ростехнадзор" and "Запрос в Росавиацию" point to 19 and 20. The correct template types are 22 and 23. I'm taking those values from the template table ordering, and that table probably deserves a second look when I verify this. The account group names "Залог" and "Задаток" don't match the names the rest of the system uses; the correct names are "Залоговый" and "Задатки". This only affects newly created procedures, because existing rows keep their names. For a reply, @type_reply currently receives child.Тип directly. The column expects the request type, so I'll pass it through the existing type_request mapping rather than adding a new lookup.

The retry logic in ProcessDeadlockMysqlException compares e.ErrorCode against 3997, 3988 and 3983. For an OleDbException, ErrorCode is the HRESULT, not the provider's native error number, so the retry branch probably never fires. I'll read Errors[0].NativeError when the Errors collection is non-empty and fall back to ErrorCode otherwise. I'll also update the summary comment so it says "native error".

There is a second problem in the same method. It always calls tr.Rollback(). If the connection has already dropped after a timeout, the transaction may be unusable, and Rollback throws InvalidOperationException. That new exception masks the original one. I'll swallow only that specific exception, so that classification still happens and the caller either retries or rethrows the real error.

For tests, I want to pin down several things. The scoped updates must touch only one row. A null appointment date and a null resolution date must read without throwing. The two request types must map to 22 and 23. The retry decision must be driven by NativeError. A failing rollback must not replace the original exception.